Several scene-script behaviours have no tests, so they could break without anyone noticing. Saving needs coverage for a slot key that contains a quote, a save with no key at all, and a key written as a template that must use the prop's value at click time. The snapshot chosen when a scene has no background also needs a test. A job with a delay must not run before the delay ends. A plugin opened with templated params must show the props as they are at that moment, not as they were first seen. A declared prop with neither a default nor a parameter should come out null.

These are all runtime behaviours of the player's job system. Nothing in the test file exercises them now. The existing prop test builds props from database values, arithmetic, comparisons and string concatenation. It never declares a prop that has no default and gets no parameter. I want it to declare one, `none:{}`, in the scene's `props`, with a comment saying such a prop is null. Then the declaration path runs during mount, and a crash would surface. Its later assertions probably need checking to make sure nothing else depends on the prop set changing.

For saving I plan one test with three clickable texts and an image. The first text saves under `Bo's`. Because the key goes into a JSON-like script string, the quote has to be escaped in the test source. I then expect `Db.HasSaveKey("Bo's")` to be non-null, which shows the key survives parsing unmangled. The scene has an `img` element but no background. So I also check that the stored `snapshot` is that image's url, `images/star.png`, which pins the fallback of using the first image. The second text runs a save with empty `args`, and I expect it to land under the empty key. I click it twice and then require exactly two entries in the `sys`/`save` dao, one for the quoted key and one for the empty key. That count shows a repeated save overwrites its slot instead of appending. The third text saves under `$${slot}` and then sets `slot` from A to B in the same bind. Clicking twice must yield slots `A` and `B`. That proves the `$` template is formatted against the props as they stand when each job runs, not once when the bind is created.

The delay test is the simplest. A mounted list holds a db job with `delay:500` followed by an undelayed db job. Once `now` is `yes`, `late` must still be null, and later it must become `yes`. Checking `late` right after `now` is what pins the ordering. Just waiting for `late` would pass even if the delay were ignored. I rely on `Harness.Until` for the waiting and put no exact timings in assertions, because the harness advances time in its own steps.

The plugin test follows the same idea as the slot save. A scene prop `who` starts at A. The open bind runs a plugin `open` job whose `params.msg` is `$Hi ${who}`, and then sets `who` to B. The plugin declares `msg` with an empty default and shows `${msg}`. Clicking its text closes it. The first open must show `Hi A`. After closing, I wait until the plugin canvas is gone or its text no longer shows, because either form of teardown is acceptable. The second open must then show `Hi B`. Without that second round, a cached formatting of params would go unnoticed.

Edge cases I keep in mind: the empty save key is a real key, not a missing one. The snapshot fallback only applies when there is no background. A close followed by a reopen has to rebuild the plugin with fresh params. I insert short `Harness.Run(0.3f)` pauses between clicks so the earlier jobs settle before I click again.

No production code is touched here. If any of these tests fail, the fix belongs in the job runner or save code, and that still needs a look. The tests reuse the existing helpers `Play`, `GameJson`, `SceneJson`, `Text`, `Bind`, `Sys`, `DbJob`, `Click` and `Shown`, so nothing else in the file has to change.